When the simulator option is turned on, a game against the bot should play entirely offline in the game scene. That means showing the simulator's starting hand, drawing a card after End Turn, and never sending a room authorization. Right now the game scene cannot run the offline simulator, so that path cannot be played or tested without a server.

At present this content setup hides certain children and gives the HistoryVisualizer a fresh "HistoryAnchor" transform, because it sat under an anchor of the game board. Nothing prepares TestGameSceneInit, and the GameScene registration does not list that type either. The offline simulator reads its state and messages from text assets on that component: all cards, board state, cards on hand, messages, deploy, activated, pull card, put card, effect and destroy. In the editor these are probably wired up by the scene. Here they would be null, so the simulator would have nothing to play.

I'm registering a content callback for TestGameSceneInit that fills every field with Resources.Load<TextAsset> from a "Simulator/" folder. That keeps it in line with how HistoryVisualizer gets its anchor. It also avoids changing the game code to load the assets itself. The scene registration needs TestGameSceneInit added, placed before GameSceneRoot. The asset files must exist under Resources/Simulator with those names, and a missing one would load as null, which is worth checking. The test should set Player.Content.Simulator, search a bot game, and confirm that IsSimulator is true and the hand holds 5 cards. It should then click EndTurnButton and check that the hand reaches 6, that nothing is sent on in.roomauthorization, and that the flag is reset afterwards.